The LAN connection code hardcodes port 12500 in two places: where the host binds its listening socket and where the client connects. The legacy-networking PvP path hardcodes the same port. Changing the port means editing several places that have to stay in sync. I want the LAN port defined once, so host and client cannot drift apart.

Right now LANNetworkManage builds its server endpoint with the literal 12500, and the client side in ConnectToHost builds its endpoint with the same literal. A comment there even warns that the two must match. LANPVPManage repeats 12500 in Network.InitializeServer. If one of these changes without the others, the client silently fails to reach the host. I'm reading both sites from a shared GlobalVariable.LANPort. GlobalVariable already holds shared values such as scaleX and gamePool, so it is the natural home, and a local constant in this class would not cover LANPVPManage.

The same pass replaces other magic numbers across the ball controllers and the score logic: 9.6, 100 and 10. The matching fields also need to be defined in GlobalVariable, with LANPort kept at 12500 so behaviour doesn't change. The comment about matching ports beside the server endpoint, which refers to ConnectToHost, can stay. A test should check that host and client both use GlobalVariable.LANPort and still connect.